The client code that walks the list of WCF replicas cannot test one replica and report the result. Callers need to ask whether a given node is open, run their channel task against it if it is, and get any failure back as a value rather than an exception. That lets a search move on to the next replica instead of stopping.

This class builds deferred asyncs over the node list (allWcfArr over ArrNodeSeqClosure) and holds a shared ArrChannelFactory, but it has no per-node entry point. The shared MaybeWithException.predicateWithExc now takes a node URI, a channel task and a channel value. It returns OpenCase(false) for a closed node and OpenCase(true) after running the task, and it returns the exception case otherwise. I will add a thin predicateWithExc<T> that forwards to it with an ArrChannelClosure. I also need a channel(nodeUri) helper that locks ArrChannelFactory around CreateChannel, because the asyncs probably create channels in parallel and I do not want to assume the factory tolerates that. The sibling client classes get the same pair of helpers, so this one should match them.

The plain `using MaybeWithException` has to become `using static`, because MaybeWithException is a static class and not a namespace. I still need to check that ArrChannelClosure resolves to channel. A test should cover a closed node giving OpenCase(false), an open node running the task, and a throwing task whose RuntimeWrappedException comes back unwrapped.